The date checks for asset depreciation work correctly, but their code is hard to read because local variable names do not match what they hold. In the depreciation date check, a variable called "error text" actually holds the paragraph separator between messages, and the real message sits in a variable with a "2" suffix. In the movement date check, a parsed date is named as if it were a second maximum date. Please give these variables honest names so the code is easier to maintain. The messages users see and the results of both checks must not change at all.

In the depreciation date check there are two local strings. callaza_l_sErrText starts empty and, after the first failing branch, is set to "\r\n\r\n". callaza_l_sErrText2 is loaded with the localized message for CALLAZA_m_KontrolaDatumuOdpisov_01 or _02, and %par1% to %par4% are replaced with the month and year being checked and the month and year of the last accounting or tax row. Then callaza_a_sErrorMessage gets callaza_l_sErrText followed by callaza_l_sErrText2. So the variable named "error text" is really the separator, and the real text lives in the "2" variable. The comment already speaks of "the separator", which fits the names badly.

I plan to add callaza_l_sSeparator, declared empty next to callaza_l_sErrText, and drop callaza_l_sErrText2. Each failing branch then builds the localized message in callaza_l_sErrText, appends callaza_l_sSeparator plus callaza_l_sErrText to callaza_a_sErrorMessage, and only then sets callaza_l_sSeparator to "\r\n\r\n". Both branches, the accounting one (_01) and the tax one (_02), need the same edit, or one would still write the separator into the message variable. A lighter fix would be to keep both old variables and just add comments. But the comment already tries to explain this and the names still mislead, so renaming is clearer.

The order of work matters and must stay the same. The separator is read before it is set, so the first failure is added with nothing in front of it. A second failure gets a blank line in front of it. Since callaza_l_sSeparator starts empty, text the caller already put into callaza_a_sErrorMessage gets no new separator, just as before. Reusing callaza_l_sErrText for the message in both branches is fine, because each branch fully rebuilds it from CALLAZA_m_GetErrMsgForm before use. Nothing from the first message carries into the second.

The second, smaller issue is in the movement date check. Under the condition where callaza_l_sDatumExistPohybu is not empty and callaza_a_bOverDatumPohybu is set, the existing movement date string is parsed into a DateTime called callaza_l_dMaxDatumVPohyboch2. That name suggests a second maximum, but the value is just the parsed callaza_l_sDatumExistPohybu. I will rename it to callaza_l_tDatumExistPohybu, with the "t" prefix matching callaza_l_tPohybDM. The comparison stays callaza_l_tPohybDM <= the parsed date, setting callaza_l_bResult to true, with the same inclusive bound. The combined condition, which uses a non-short-circuit &, is left alone, because this work is about names only.

Both renames are to locals, so nothing outside these two methods should need to change. I still want to check that no other code in the file uses callaza_l_sErrText2 or the old date name in a way the compiler would not catch. Declaring callaza_l_sSeparator before callaza_l_sErrText is just an order choice.

A test should lock in the text that is built. If only the accounting check fails, callaza_a_sErrorMessage should get exactly the filled _01 message with no blank line in front. If both checks fail, it should be the _01 message, then "\r\n\r\n", then the _02 message, with all placeholders replaced. If the caller passes in existing text, that text should come first with no extra separator. For the movement check, a movement date equal to the existing date should still return true, a later one should not, and when callaza_a_bOverDatumPohybu is false the bound should be skipped.